On waveform charts, the Y axis labels often come out as awkward values such as -4.3 or 5.7, and zero need not fall on a tick. I want the visible Y range adjusted so the labels are round numbers. When the range crosses zero, one tick should sit exactly on zero. When it lies wholly to one side of zero, the ends should be whole steps in the unit prefix the scale uses, such as mV.

This test class covers the axis label formatter and tick provider, but nothing checks how the Y range is placed before the ticks are drawn. So a range like -4.3 to 5.7 at 1 V per division, over 10 divisions, keeps its odd ends, and no label lands on zero. I want two behaviours pinned down for the Y-axis helper, `SciWaveformYAxisHelper`. First, a range that spans zero is scrolled without changing its width, so the tick nearest zero lands on zero: -4.3 to 5.7 becomes -4 to 6. Second, a range beside zero, such as 0.0017 to 0.0112 at 0.002 V per division, is read in the scale's prefix (mV here) and both ends are floored, giving 0.001 to 0.011. That is 1 to 11 mV.

That second case does not keep the width. I think that is fine, since the labels are what matter, but the test should state it explicitly. The results pass through floating-point arithmetic, so I compare with a precision argument: 9 digits for the volt case and 12 for the millivolt case. I don't use exact equality. I also extend the class summary so it names the helper as well as the formatter and tick provider.